Logging out leaves the previous player's wallet balance on the main menu. The name, coins and referral code reset to guest values, but the total money text keeps the old amount. After logout it should read "0", so the next person doesn't see someone else's balance.

When the account is cleared on logout, the guest reset in GlobalGameManager sets userName to "Guest", IsOtpVerified to false, referralCode to "------", USER_ID to 0, and clears gamePoints. It never touches mainWallet or winWallet. The menu's total money text is probably built from those two wallets, so it keeps showing the logged-in balance. The fix belongs in that guest reset: set both wallets to "0" next to the other fields. Patching the menu text alone would leave stale data in playerPersonalDetails.

In the scene-building helper I only add clarifying comments. One notes that ScreenType.SETTINGS is closed by both Setting (under Panel/) and SettingsScript (under Black_BG/). The other labels the Timer on the GamePlay prefab as the table's turn timer. Neither changes behaviour.

The existing logout test should pin this down. mTotalMoney is private on MainMenuController, so the test reads it through reflection. It should assert the text is "500" right after login, to prove the field is really wired up, and "0" after the confirmed logout.